The harness annotation code still refers to the old `RT_Workspace` enumeration members. It uses names like `eModifyCableDesignator`, `eModifyLabelText`, `eModifyErr_NoErrors` and `eModifyStatus_Invalid`. The workspace interop layer has moved to a new naming scheme, and these members no longer match it, so the annotation path no longer lines up with the current API.

Harness annotations for cables, splices, inline splices, shields, twists, layout coverings and no-connects should each produce the right annotation modification kind. Each validated change should be marked as passed or failed verification. That keeps ECO validation and the pass/fail counts meaningful to users.

Right now the switch on `TWorkspaceObjectId` maps each harness object kind to a `TModificationKind` member from the old vocabulary. These are the `eModify*Designator` names, plus `eModifyLabelText` for `eObjectKind_SchHarnessLayoutCovering`. After `ECO_Action(eECO_ValidateAction)`, the code sets status with `eModifyErr_NoErrors` or `eModifyStatus_Invalid`. The workspace enums have been renamed across the project, which I can see in the `TNetScope`, `TConnectionCode` and `TParameterKind` updates elsewhere. So these members need to move to the new `eModification_*` and `eStatus*` names, or this code falls out of step with the API.

One choice is how to map splices. The old set had separate members for splice and inline splice designators. In the new set, I map both `eIdSplice` and `eIdInlineSplice` to `eModification_AnnotateHarnessSplice`. A separate inline-splice kind would only make sense if the API offered one. Before settling on the shared kind, I still need to confirm there is no dedicated inline member.

Layout coverings change meaning as well as name. They previously borrowed a generic label-text kind, and now get `eModification_AnnotateHarnessLayoutCovering`, which describes the annotation more accurately. Nets keep `eModification_ChangeNetName`. For status, a successful validation maps to `eStatusPassedVerification` and a failed one to `eStatusFailedVerification`. The `validChanges` and `failedChanges` counters stay as they are.

Other files need the same sweep. These include the modification-level and difference-level loops bounded by `eModification_Unknown`..`eModification_ChangeHarnessComponent` and the `TDifferenceKind` range, plus the component kind, output-job variant scope, system parameter and VCS repository type references. Any kind without an explicit mapping still needs a check, because the switch has no default branch.

A test should run annotation over a document containing each harness object type. It should assert that each modification carries the expected kind, with both splice variants sharing one. It should also check that validated items report passed verification, failed ones report failed verification, and the counters match.